The screen-layout code is cluttered with explicit casts that add nothing, such as converting Screen.width to float just before multiplying it by a float literal. This makes the GUI math harder to read. It should be tidied with no change to how anything is drawn or scaled.

In the GUI drawing method of PersonAttack_nv2, the scale factor juedingscc is computed as (float)Screen.width * 1f / 1920f * 1f. Screen.width is an int, and multiplying it by 1f already promotes it to float under C# rules, so the cast is redundant. Dropping it leaves the value unchanged. The comment's example still holds: a 1280-pixel width gives about 0.667.

I am removing only the cast and keeping the * 1f and / 1920f. I am not changing the expression to Screen.width / 1920, because that would be integer division and would collapse the factor to 0 on any screen narrower than 1920. Other scripts, such as QTE_shaerdan2 and PK_guanqia, get the same kind of cleanup on float and double casts. A check should confirm that the factor stays fractional at widths below 1920 and that the drawn rects match the previous ones.